On the Robot Orders → Strategies settings page, the "Usar o coeficiente de execução local" checkbox does not keep its state. If I tick it, switch to another page and come back, it shows unticked again. After a restart the setting is lost as well. The checkbox should show the current user setting whenever the page opens, and the choice should be saved with the user config like the other options.

Right now chkUseLocalExecCoef's CheckedChanged is wired to chkShowOnlyLegsAssignedToSelectedParent_CheckedChanged. That handler writes ShowOnlyLegsAssignedToSelectedParent from its own checkbox. So ticking the local exec coefficient box never reaches Config.User.UseLocalExecCoef at all. It probably just re-saves the other flag. The page-loading code also sets every other checkbox from Config.User but skips this one, so it always comes back unticked. On top of that, the UseLocalExecCoef property setter only updates the field and then does its locked recalculation. It never writes to the config document, so even a correct assignment would not survive SaveUserConfig and a reload.

I'll give the checkbox its own handler, following the pattern of the neighbouring ones. It returns early when _selfUpdate is set, so filling the page does not count as a user edit and does not kick off the coefficient recalculation. Otherwise it assigns Config.User.UseLocalExecCoef. The loader also needs to set the checkbox from the user config, next to ShowOnlyLegsAssignedToSelectedParent. In the config class the setter should also call SetBool on "//Configuration/Orders/UseLocalExecCoef", so the value goes out when the user config is saved. I still need to check that the getter or loader reads that same path back on load.

A test should do three things. Tick the box on the Strategies page, switch to General and back, and check that it is still ticked. Then save, reload the "trader" config, and check that UseLocalExecCoef is true. Finally, reset the flag to false and save, so later tests are not affected.